Two calls in GlobalMethod reach the server under the wrong operation. Asking for accepted challenges sends a refuse-challenge request, and fetching an ad's configuration sends a save-achievement request. Both should ask the server for what their names promise, so players neither refuse challenges by accident nor get bogus ad data.

Right now getAcceptChallenge builds a CountAndRole from the user's name and the current role id and sends it with ExchangeMethod.RefuseChallenge. A lookup therefore probably acts as a refusal on the server, and the answer is parsed as Dictionary<int, Role>. GetAdConfig sends the ad id with ExchangeMethod.SaveAchievement and expects an AdModelConfig. Both are copy-paste slips of the method constant. The fix is to pass GetAcceptChallenge and GetAdConfig. The payloads, generic types and callbacks stay as they are. I still need to confirm that both constants exist in ExchangeMethod and that the server handles them with these payload shapes, because the code doesn't show that.

I'm not restructuring the wrapper pattern; only the constant is wrong. While I'm here I'll scan the other Send calls in this class for the same mismatch. A test should check that each wrapper sends the request matching its name. It should also check that getAcceptChallenge leaves pending challenges untouched and that GetAdConfig returns the stored config for a given id.